The remoting wrapper classes (the Osnap wrapper, RBaseObject, the MSPlugin object and node display callback wrappers, and others) cast almost every wrapped argument to IImplementable before reading its Implementation. Most of these argument types already expose Implementation themselves, so the casts are noise. They make the generated-style code hard to read. They also hide the few places where a runtime cast is really needed and can throw. Please clean these wrappers up so the unwrapping reads directly where the type allows it. Unwrapping, null pass-through and thread marshalling must behave exactly as they do now.

Every forwarding method in these wrappers follows the same pattern. If the call needs marshalling, it goes through Invoke. Otherwise the *_Impl method calls Impl with each reference argument replaced by its implementation. A null argument stays null, and a non-null one becomes `((IImplementable) x).Implementation` or `(x as IImplementable).Implementation`. The Osnap wrapper's own Implementation getter does the same thing with its impl field. Equals also casts the other IOsnap to IImplementable and then casts the result to Object.

The casts are there for no reason that I can find in the types themselves. IOsnap, IOsnapHit, IObject, IINode, IObjectState, IClass_ID, IViewExp, IBox3 and IIObjParam probably all inherit IImplementable already. If they do, reading Implementation straight off the parameter resolves to the same member. An upcast to an inherited interface is an identity conversion with no runtime check, so the explicit cast adds nothing. The `as` form is misleading too. For these types it can never produce null on a non-null argument, yet the comments warn of a NullReferenceException as if it could. Before relying on any of this, I will check the interface declarations to confirm the inheritance and that no derived interface declares its own Implementation member that could shadow the inherited one.

IIPoint2 is the exception. In Snap, HitTest and the plugin-object HitTest, the point argument keeps its `((IImplementable) p)` or `(p as IImplementable)` form. I take that to mean IIPoint2 probably does not derive from IImplementable, so the cast is a real runtime check there. Removing it would either fail to compile or change behaviour. I would rather leave those casts visibly different than invent a helper that hides the distinction. That also means the comments that say each argument must implement IImplementable stay accurate for that one argument.

I considered a shared unwrapping helper. With one, every call site would read the same way. But it would add a method call and a generic cast at each site, and it would blur exactly the difference I want to make visible. The plain member access is shorter and compiles to the same thing. In the other wrappers I can also drop the redundant `(Delegate)`, `(object[])` and `(object)` casts around the Invoke arguments, and the `(IReferenceTarget)` cast in the RBaseObject constructor's base call. The value-type arguments are still boxed implicitly into the object array, the array order still matches each handler's parameters, and unboxing the return value still happens. The Equals overload picked stays Equals(object), because Implementation is typed as Object. The doc comment on the Osnap Implementation getter still talks about a cast that can throw, so it needs a look, since the getter no longer has one.

The edge cases are nulls and non-wrapper arguments. The null checks stay in front of every unwrap, so null still reaches Impl as null. An argument typed as IIPoint2 that does not implement IImplementable still throws the same way it does now. For the other parameter types, such an argument cannot exist if the inheritance holds. The same cleanup applies to the wrapper files I have not opened yet, and I will run the same check on each one.

A test should pin down that the behaviour has not moved. For a representative method on each wrapper, such as ReEvaluate, GetSupportedObject, HitTest and Display, the implementation should receive the unwrapped objects when given wrapped arguments and should receive null when given null. The IIPoint2 path should still unwrap. Equals should compare implementations. The test should also cover calls made from a thread that requires Invoke, so the marshalled argument arrays are exercised as well as the direct path.